The caption-group helper's parameters are named `full`, `fromFrame` and `toFrame`. Those names are vague and don't line up with the caption-detail and frame-range wording used elsewhere. Rename them so every call site reads clearly and the code stays consistent.

ProcessCaptionGroups is called in at least two places in ToolExecutor. The compact track listing passes `full: false` and discards the first out value. The per-track lookup passes `full: true`, so grouped clips come back as tuples that get unpacked into per-clip entries. Both callers pass null for `fromFrame` and `toFrame`. The name `full` says nothing about what becomes full, and `fromFrame`/`toFrame` probably doesn't match the start/end naming used for frame ranges elsewhere. I'm renaming them to `captionDetail`, `startFrame` and `endFrame`.

This is a pure rename, so behaviour must not change. The call sites use named arguments, so each one has to be updated at the same time as the method signature or it will fail to compile. The method definition lives in another partial file, and it and any other callers need a search. The nearby comment that mentions "full: true" should probably be reworded to match. The existing tests for both the compact and detailed responses should pass unchanged. No new test is needed beyond confirming the output is identical.